The kitchen-print helper in the business layer no longer builds. The print-related enums it relies on (dish grouping, kitchen print type, snack order type, paper width) are now shared types with different member names, and the member-QR print item's constructor now takes an argument. This file still uses the old names and the old parameterless call. I want it updated to the shared vocabulary so the business layer compiles again. Every ticket must keep the same behaviour: the same grouping, title suffixes, line widths, takeout handling, retail flow number and QR-code lookup.

This file decides how a kitchen ticket is put together. It builds its dish groups from a switch on PrintDishGroupType, which has a no-grouping case, a big-category case, a small-category case and a produce-department case, and that switch appears in three places. It picks a title suffix such as "-催菜" or "-换台" from KitPrintType. It maps PageWidthType to a line byte length of 32, 40 or 42. It branches on SnackOrderType for takeout orders, and for the retail flow number it checks OrderProperty 3 together with a particular snack type. It also creates a throwaway QRCodeBeMemberPrintItem just to read its ItemKey, and only loads the QR entrance URL when the print format contains that item.

The enums it uses have moved to a shared definition with new member names. The neighbouring files show the same move for RePrintType, KitPrintWayType and the kitchen remark types, and OrderBiz is now reached through Instance. Every old name this file uses is now a compile error, and so is the parameterless QR item constructor.

I could add old-name aliases to the shared enums, or fall back to integer casts. Aliases would leave two names for the same value and undo the point of having one vocabulary. Raw integers would hide what each case means. So I rename the references in place. ByType becomes Parent, BySubType becomes Child and ByProduceDepartment becomes Department, and the grouping logic in each case body stays as it is. For snack types, YWai becomes CustomerTake and DingJ becomes Reserve. For widths, Two, Three and ThreeAndHalf become Width58, Width80 and Width76, and they keep their byte lengths of 32, 40 and 42.

The KitPrintType suffixes need the most care, because the new names do not line up word for word with the old ones. I pair each old member with its new one so that every Chinese suffix stays with the same print type: FireDishTable goes to CallUpAll, UrgeTable to QuickAllDish, UpdateDishQtyTable to ModifyDishNum, ReturnTable to ReturnDish, CallNumTable to CallUpOne, ReplaceTable to ChangeDishTable, UrgeOrder to QuickDish and FireUrgeOrder to UrgentQuickDish. Before I trust these pairings, I need to check the shared enum's definitions and numeric values. The same goes for SnackOrderType, because OrderInfo.SnackType is stored as an int and cast back. If CustomerTake or Reserve carry different values than before, the takeout branch and the retail flow-number branch would quietly stop firing. The comment next to the retail check still says DingJ, so it should be reworded.

For the QR item, I pass null, because only ItemKey is read. Whether ItemKey is independent of the constructor argument still needs a look in that class. If the key is computed from the argument, a null could change the lookup or throw. The other files that build kitchen tickets carry the same kind of renames, and so do any other callers of these enums, so I'll search the project for any remaining old member names.

Tests should cover each grouping mode against a small order with mixed categories and departments. They should assert the suffix text for each print type, and the byte length for each width value. They should check that an order stored with the takeout snack-type integer still enters the OrderSource 4 path, and that OrderProperty 3 with the reserve type gets SnackTranFlowNo. Finally, a format containing the member-QR item should still get the entrance URL.